"Remember me" on the login screen keeps the user's password on the device and refills it on the next start. Only the user name should be remembered. The password should be typed again, and any password kept by an earlier version should be cleared from the device.

Today `LoginHendler` sets `Rem_Pass_Toggle` on and fills both fields only when `PlayerPrefs` holds both `username` and `userpass`. On login with the toggle on, it writes both keys. So the password sits in the prefs and comes back into `Input_Password` on every start. I plan to stop writing `userpass` at login. At startup I will delete `userpass` outright, which clears a value left by an earlier install even though nothing writes it any more. The startup check will then depend on `username` alone, with the password field set to empty. Gating on `username` matters: if the check kept requiring both keys, a returning user would lose the remembered name as soon as the password key is gone. I still need to look at the toggle-off branch, which probably deletes the keys.

The existing test boots twice and expects "demo123" back in the password field. That expectation has to change, and I will rename the test to say only the name is filled. It should assert that `Input_UserName` is "demo", that `Input_Password` is empty and that the toggle is still on. It should also read the prefs file named by `CASINO_PREFS` and check that "demo123" does not appear in it, so a stored copy cannot slip back in.